The directory interop classes expose the COM properties Name, Class, GUID, ADsPath, Parent, Schema, Count, Filter, Hints and PropertyCount only as plain get_/set_ methods. C# callers have to write get_Name() or set_Filter(x) instead of using ordinary property syntax, and the doc comment that says these members show up as properties does not hold. I want them to be real properties on every interop class that declares them. The COM behaviour must stay exactly as it is: dispatch IDs, marshaling of BSTR and VARIANT values, and runtime-implemented calls.

Right now each of these members is an extern virtual method with a get_ or set_ name. Each one carries MethodImpl InternalCall with MethodCodeType.Runtime and a SpecialName attribute. The first six also carry DispIds 2 through 7. The getters put MarshalAs BStr or Struct on the return value, and the setters put In and MarshalAs Struct on their single parameter, named pVar or pvFilter. Setting the specialname flag and choosing accessor-style names does not create property metadata on its own. Nothing in the class declares a property. So C# consumers see methods, and the comment above set_Filter that promises Filter and Hints properties describes something the code does not yet do.

My plan is to declare real properties, each with extern accessors, and to keep every attribute that sits on the methods today. Accessors accept method-level attributes. DispId, MethodImpl and SpecialName can go directly on the get or set accessor. The return-value MarshalAs stays a return-targeted attribute on the getter. A setter has no declared parameter, so its In and MarshalAs Struct attributes need the param target on the set accessor. Written this way, the emitted methods keep the same names (get_Name, set_Filter and so on), the same signatures and the same marshaling. Vtable slots and dispatch IDs do not change. SpecialName on an accessor is redundant, but it does no harm, and keeping it keeps the attribute set identical.

I could leave the methods alone and add managed wrapper properties that call them. I don't think that works here. The class is a runtime-implemented COM import. A property named Name would need a get_Name accessor that collides with the existing method, so the compiler would reject it. A wrapper under a different name would also add non-extern members to a type whose members are all supposed to be runtime calls. Turning the methods into accessors is the only form that keeps the member names the same and gets property metadata. Filter and Hints have both accessors, so each becomes a read-write property. Everything else here is read-only, because it has only a getter.

There are a few edge cases. Filter, Hints, Count and PropertyCount have no DispId in this class, and they must not pick one up now. The setter parameter is renamed from pVar or pvFilter to value. COM binds by DispId or vtable, so this probably does not matter, but anything that reflects over parameter names would notice. Member order inside the class should stay as it is, so that slot layout does not move. Other members such as GetInfo, GetEnumerator, GetObject, MoveHere and Next stay methods and are left alone.

The same conversion has to happen in every sibling interop class that declares these members. Several of them carry the same get_/set_ pairs with slightly different attribute sets and orderings. Each one needs the identical treatment so they stay consistent. In C#, code that calls get_Name() or set_Filter(...) directly stops compiling once these become properties. I still need to search the project for those call sites and rewrite them as property access.

A test should use reflection on each affected class. It should check that each named property exists and has the expected accessors. It should check that the getters of Name through Schema carry DispId 2 through 7 and a BStr return marshaler. It should check that the Filter and Hints setters have a parameter marked In with MarshalAs Struct. It should also check that MethodImpl still reports InternalCall. A second check should confirm that the accessor method names are unchanged, so that late-bound and vtable callers see no difference.